The comments on the LINQ entity classes tblMotors and tblGearBoxes are written in Swedish. Elsewhere the codebase also has comments in Russian, Hungarian and French. Anyone who doesn't read these languages can't follow them. The comments should be in English so the whole team can maintain this code.

The tblMotors and tblGearBoxes classes each have a Swedish summary and a Swedish trailing comment on the [Table] attribute. The summaries say the class represents the database table of motors and of gearboxes. The attribute comment is one long, awkward sentence saying that [Table] marks the class as a LINQ entity mapped to a table, so lookups on the entity go to that table. I'm translating these to English in the same places, keeping the meaning and shortening the attribute note where the Swedish wording rambles. This is one pass alongside the other files that hold Russian, Hungarian and French comments, so the whole sample ends up in one language.

Only comments change. The attributes, class declarations and interfaces stay exactly as they are. Nothing here needs a test beyond confirming the project still builds. I should probably search the rest of this file for other non-English comments, since only these two classes are being handled here.